In the battle playback code, building each unit's shot sequence runs every group of shoot actions through an identity projection (`e.Select(v => v)`) before handing it to `Promise.Sequence`. The projection does nothing and adds noise. The goal is cleaner playback setup that plays turns exactly as it does now.

Right now, `battleShoot` and `defenseShoot` come from grouping the turn's `a` and `d` entries by shooter index. The element selector calls `Shoot` for each entry. Each group is then passed through `Select(v => v)` before it reaches `Promise.Sequence`. That identity projection changes neither the elements nor their order. It only wraps the group in another lazy enumerable. An `IGrouping` is already an enumerable of its elements, so I can pass `e` straight to `Promise.Sequence`. This assumes `Sequence` accepts an enumerable of the same element type that `Shoot` returns, which the current call suggests.

Dropping the identity wrapper is all I need. Materialising the groups or restructuring the grouping isn't warranted. I should still check that `Sequence` doesn't have an overload that would now be chosen differently because the argument type is `IGrouping`. A playback test should show that shots still run in the same per-unit order and that `SwitchStage` still fires on `switchStageTurn1` and `switchStageTurn2`.